When I save a mix of existing and newly added (or imported) area rows on the price screen, they are all routed together. The decision is based only on the last selected row. Existing rows can end up sent to the add endpoint and new rows to the update endpoint, which duplicates or loses data. Each row should be saved according to whether it already has a price id.

Right now the save handler loops over selectedRows, builds a param for each row, and collects them all in one list. priceId is overwritten on every pass, so after the loop it holds the last row's value. The `if (priceId > 0)` check then sends the whole list to /area/update, and otherwise everything goes to /area/addBatch. The comment above the check even says so. A selection that mixes saved rows with rows that have no PRICE_ID (those convert to null or 0) is therefore misrouted as a batch.

I'll keep a second collection, addList, and decide per row inside the loop using that row's own priceId. Rows with priceId > 0 go into list and the rest go into addList. After validation, I'll send list to /area/update when it is non-empty, and addList to /area/addBatch when it is non-empty. These become two independent ifs rather than if/else, so a mixed batch makes both calls, and the addBatch JSON must serialize addList. One thing to check is that both success branches now report or refresh properly when both run. A test should select one existing row and one new row, and assert that each endpoint receives exactly its own row.